The Survival entry on the play menu has an icon, but picking it does not lead to a working survival level. The wanted outcome is a playable Survival mode. It should send waves of balls that grow over time, show on-screen messages counting down to the next wave, and push a ceiling punisher down as damage builds up. Good matches should heal and shrink the next wave. A loss should record the player's rank. This matters because Survival is advertised in the menu and should behave like the other timed levels.

Each level here is registered through Add with a lambda that builds it, usually by calling Level with a layout index and then adding a logic component. Two campaign levels, the Puzzle Bobble one and the Sideways one, already turn a plain wall into a punisher. Each repeats the same three steps. It destroys the existing wall by name, builds a new Wall under a fresh "... Mount" transform turned by some angle, adds a PunishPlunger, and finds the object again by name to tag it "Punisher". Levels.Survival has no registered builder of this kind, so Survival needs one.

Survival needs the same ceiling punisher that the Puzzle Bobble level uses: position (0, 10.5, 0), size (17, 1, 4), turned 180. Writing the three-step sequence a third time would be fragile, so I'm folding it into one helper, Punisher(name, position, size, turn). The old Destroy helper was only a thin wrapper around DestroyImmediate on a found object. The new helper absorbs it, and the two campaign levels become single calls. Inside the helper I tag the wall through the GameObject that Wall returns, not through a second GameObject.Find. The second lookup was a wasted step, and with two objects of the same name in the scene it could have found the wrong one. The helper is documented as making the mount turn its local up toward the board's push. The turn values stay as they are: 180 for a ceiling and -90 for a left wall.

The Survival builder uses layout 6, adds a LogicSurvival component, and installs the ceiling punisher. After Level returns, it adds DisplaySurvivalMessages to the "Displays" object so that the countdown and wave messages reach the screen. That lookup probably relies on the layout having created "Displays" by then. Whether it does still needs a look.

Tests should drive the menu into Survival and wait for the countdown texts. They should then check that the non-ghost ball count rises, that the wave size grows, and that the ceiling plunger's local y moves. A 6x match should show the "Next wave reduced" message and lower the wave size, after which the plunger should move back. A loss should show a rank and log a "Survival Mode" score. Separate tests should pin damage clamping to the range from 0 to maxDamage and healing by match size, along with the minimum and maximum bounds on wave size. The campaign levels also need a check that their punishers still move, since they now go through the shared helper. A small Until helper in the test support, which runs frames until some text appears, makes the countdown checks easy to write.